There is no easy way to get a live holder for every item an inventory currently contains. Callers must gather the ids themselves and pass them in. I want a simple overload that takes only the inventory and returns a holder per present item, so views can bind to all of them.

The extensions already cover several cases. One builds a holder by predicate and selector. Another gets a holder by id. An overload of GetItemHolders takes a sequence of ids, wraps each in an Identity and calls GetItemHolder. There is nothing that simply covers whatever the inventory holds right now. Callers would have to project Items to ids and go through that overload. I would rather add an overload with no ids that selects over inventory.Items and calls GetItemHolder(x.Id) for each. It needs a T : IIdentifiable constraint so Id is available, and it passes x.Id straight through with no Identity wrapping. I also need to check that GetItemHolder accepts the Id type directly.

Like the id-based overload, I materialize with ToArray. The set of holders is then fixed at call time, while each holder still follows its own item through the Changed notifications. Items added later get no holder, and that is what the doc comment, "each item the inventory holds now", should say. A test should check that an empty inventory gives an empty result. It should also check that each returned holder tracks changes to its item and that the count matches the items at call time.